Production receipt still decides the BarFatoraEstelam right through the older permission evaluator, so role grants, per-user overrides and data scopes do not govern who may receive production. This check should follow the same permission decisions as the rest of the program.

Today RequireReceiptAccess asks VelratoPermissionEvaluator.EvaluateLegacyPermission("BarFatoraEstelam", False).ExecuteAllowed and throws UnauthorizedAccessException when it is false. It then checks store scope against UserDr's StoreID and ChangeStore. The program now has SilaPermissionEvaluator. It builds a snapshot from TblUserSecurityRole, TblSecurityPermission, TblSecurityDataScope, TblUserPermissionOverride, TblGroupAndSheet and each role's legacy TblSecurity row. It falls back to UserDr where the new tables are not yet in force, and it refuses when the rights cannot be read. It offers the same EvaluateLegacyPermission call, so the fix here is to point this one call at it. Manufacturing demand, the supplier price list, the party form and the asset bridge get the same swap, so receipt should not stay on the old path.

I leave the store-scope block as it is, because it reads UserDr directly. Whether the old evaluator can be removed needs a separate search for remaining callers. Tests should pin four cases: a role grant allows receipt, a deny override blocks it, a failed load refuses, and a mismatched store still throws.